The free-match rematch test asserts something about the new round that the rematch does not guarantee: that the previous winner takes the first turn. It checks this by scanning each client's output after the last InitKartu print for the winner's name in the HUD avatar. This makes the test depend on who starts after a rematch and on the timing of a final screen dump. The test should keep checking only the guaranteed parts: every client gets the same rematch deal, it all goes to the winner's seat, and it includes a double.

Right now the script ends the rematch with a wait, then "show", then "quit". The verification reads each client's output and extracts the InitKartu deal lines ("pemain: N, kartuKe: M" followed by a tile). It asserts that every client printed the same deal, that all of it belongs to the seat found in the winner's "noPemain" line, and that one tile is a double. A further check then takes the text after the last "pemain: " in each output and asserts that it contains "canvasUI/HUD/avatarObj/namaT: " plus the winner's name. That check is meant to show the winner has the first turn.

The turn claim is the shaky part. It depends on the final "show" catching the HUD after the deal and on the avatar name showing the active player. I don't think the rematch flow promises that, so I'm dropping the expectation and keeping the deterministic ones. The trailing "show" exists only to feed that check, so I'll remove it too and let the script go straight from the 18-second wait to "quit". The earlier "show" after the result screen comes before the share click, not after it, and does not feed the turn check, so it stays.

The comment over the deal block should stop claiming first turn and only say the deal is identical everywhere and gives the winner's seat a double. I should make sure nothing else reads the HUD name after the last "pemain: ". What the test should still pin down: identical deal text across clients, the single seat matching the winner, and at least one double.